In the capture test, the check on the sound after Bob plays e4d5 is brittle. It asserts that exactly one clip is played, but that count can change when other effects also sound. The test should instead confirm that a capture sound is heard. That tracks the intended behaviour and stops failures that have nothing to do with captures.

Right now the test stores AudioSource.PlayedClips.Count before the move and then expects the count to be exactly sounds + 1 one frame later. That links the assertion to the total number of clips played in that frame. If the move also triggers a move click, a check tone, or some other effect, the count goes up by more than one and the test fails, even though the capture behaves correctly. What I actually care about is that a death/capture sound was played. So I'll take only the clips played after the snapshot with Skip(sounds) and check that they Intersect with Hlp.VFX.soundDie. That array is probably the set of capture clips the game picks from.

This keeps the single tuple assertion intact. The expected last element becomes true, and using Skip and Intersect needs a System.Linq import. The other parts stay the same: 31 pieces, a pawn shown on d5, and one piece in the black dead pool. I don't assert anything about ordering or exact counts, so extra sounds in that frame are fine. The test still fails if no capture clip is played.